The voucher entry dialog throws a null reference error when the selected product has no matching catalogue entry or no matching code record, so the user cannot continue. Separately, when a quantity or price is entered, the packed auxiliary string saved with the line keeps leftover text from earlier in the method. With no counterpart chosen, it should hold only the quantity and price ahead of the product's id. Both problems corrupt or block voucher entry.

When a product is picked, the handler looks up a zd_catalogue and a zd_code by identity and reads zd.f_Unit and productModel.code_Remark directly. If either lookup returns null, that read throws. I will guard both reads. A missing catalogue entry shows an empty unit label, and a missing code record takes the existing blank-remark path, leaving the price null so txt单价.BaseDecimal falls back to 0. A non-numeric code_Remark still throws from Convert.ToDecimal, as the existing comment says, and I am leaving that alone.

In the quantity/price branch, fzhs has already been built above in member-first order. The code then only strips its first character before rebuilding it with department first. So the earlier content stays at the front, and the rebuilt parts are probably appended after it. Trimming more carefully would still leave a mixture of the two orders, so I will reset fzhs to empty and let this branch rebuild it from scratch. A test should confirm that confirming the dialog with quantity 3, price 2.5 and no member or department gives a code_Name8 that starts with "-3;2.5&".